The client business class is missing much of what the registration and search screens expect. Those screens set municipal registration, country, company date and a long row of client flags (blocked, active, tax exemptions, credit checks and similar), call a parameterless Inserir, and search with CPF given before CNPJ plus a sort expression. None of that compiles against the class today. New clients also lose their blocked or active state, municipal registration and country when they are saved. The class should accept what the screens pass and save those three pieces of data when a client is created.

Right now the client class only knows the original columns. Valores() builds the parameter array starting with Codigo at index 0. After it come razão social, nome fantasia, CNPJ and CPF (digits only), inscrição estadual, region, client type, IndTipo, CodigoUsuario and the rest, ending at CodigoTransportadora and TipoFrete. InserirBack writes these as @p1 to @p19, leaves @p0 (the code) unused, and reads the new key back with RETURNING cd_cliente. The screens that use this class set many more members. They also call Inserir() with no arguments and a Pesquisar overload that takes cpf before cnpj and adds a trailing sortExpression. None of these exist yet.

I'm adding the missing members as plain auto-properties: InscricaoMunicipal, DataEmpresa, CodigoPais, TipoAtividade, Indexado, and the boolean flags the screens toggle. CodigoPais defaults to int.MinValue, matching the other optional codes in the class, so an unset country is handled the same way an unset region or transporter is. Ativo defaults to true, because a newly created client should be active unless the screen says otherwise. The other new booleans default to false.

For the insert, the table has a single fg_bloqueado column and no separate active column, so I store Bloqueado || !Ativo in it. A client that is blocked, or marked inactive, is saved as blocked. InscricaoMunicipal and CodigoPais go into nr_inscricao_municipal and cd_pais. I add all three to the end of Valores() and extend the column list and placeholders to @p22. Putting them last keeps every existing position from @p1 to @p19 unchanged, so nothing already mapped moves. The count has to line up: 23 array entries, with index 0 still skipped by the INSERT. The remaining new flags are only carried on the object for now, and whether they need columns still needs a look. Alterar uses the same array, so I'll check that its statement still matches the longer Valores().

I'm removing the CodigoUsuario declaration from this class, but Valores() still passes CodigoUsuario to cd_usuario. The member has to keep resolving from elsewhere, probably a shared base. I'll confirm that before building, because if it doesn't resolve the class won't compile.

Inserir() simply delegates to InserirBack, so callers get the same insert, the same dependent records and the same returned code. The new Pesquisar overload only adapts the argument order. It takes cpf then cnpj and forwards them to the existing search in that search's cnpj-then-cpf order. It ignores sortExpression, so the ordering stays whatever the existing search returns. It does not duplicate any query logic. The product class gets the same kind of adapter overloads for its callers.

A test should insert a client with Bloqueado false and Ativo false and confirm that fg_bloqueado is saved as true. It should also confirm that a default client (active, not blocked) saves fg_bloqueado as false. InscricaoMunicipal and CodigoPais should be read back after insert, including an unset country left at int.MinValue. Finally, a test should call the new Pesquisar with only a CPF and then with only a CNPJ, and check that each one finds the right client. That proves the two documents are not swapped on the way through.